Two tests in the Due settings and error-handling test class are fragile. The settings-import test loads a file and leaves the imported values saved in the user settings, so tests that run after it can see "FROMFILE" instead of the defaults. The error-descriptor test hard-codes "\r\n" and fails on any platform whose newline is not CRLF. Both tests should pass on their own terms, leave no state behind, and not depend on the host's line ending.

The import test calls Due_SettingsHandler.LoadSettingsFromFile with a file that sets the Google Maps API key to FROMFILE. It then asserts one setting loaded, one discarded, and that CurrentSettingsForManagers holds the new value. As its own comment will say, the import saves the user settings, so that value persists in Due_SettingsHandler.CurrentSettings once the test ends. Other tests that read settings in the same process probably depend on test order because of this. I'll wrap the call and its assertions in try/finally and call CurrentSettings.Reset() in the finally block. That way cleanup also runs when an assertion fails. Resetting only the one key would be narrower, but the import can also touch other settings, and Reset returns everything to defaults. It still needs a look whether Reset fully undoes the saved state or whether something else also needs clearing.

ErrorsAreDescribedForTheUser checks that Description contains "Errore:\r\nT" and "Causa:\r\nM". Due_ErrorDescriptor probably builds its text with Environment.NewLine, so on Linux or macOS the literal CRLF never matches. Building the expected strings from Environment.NewLine ties the test to the same source the code uses. The other Contains checks and the ShortDescription check stay as they are.